tan of a degree-marked angle is evaluated as if it were in radians, so tan(45°) does not come out as 1 unless degrees are forced. A degree mark in the input should be honoured, as it is meant to be for sin, cos, csc and cot too.

The tangent evaluator decides between degrees and radians with `new ConversionOper(newInside.str, probInfo).InDegrees()`. `newInside` is probably the argument after the "°" and "^+o^" markers have been stripped so that it parses as a number. If so, `InDegrees()` never sees a marker and returns false, and a marked angle falls through to plain `Math.Tan(ang)`. The other branch, `ang*Math.PI/180`, is then reached only through `forceDegrees`. I will ask about `cTrigTxt.inside.str`, the original argument text, instead. The numeric value stays the stripped one, so parsing is not affected. Reusing the stripped string and putting the marker back would be fragile. The same change goes into the sin, cos, csc and cot evaluators, and the cot comment gets reworded to say "original text".

`forceRadians` still takes precedence because it is tested first. Tests should check that tan(45°) and the "^+o^" form both give 1 through `checkStandardValues`. They should also check that an unmarked tan(45) stays in radians when nothing is forced, and that `forceRadians` overrides a marked angle.